The combat generation code has piled up using directives for namespaces it no longer touches, such as networking, UI, scene management, HTTP and rendering. This clutters the files, and in one spot it forces a fully qualified logging call. I want the imports trimmed to what is actually used, with no change in behaviour.

This file imports many namespaces, including System.Diagnostics, System.Text, System.Net.Http, Unity.Netcode, UnityEngine.UI and UnityEngine.UIElements. As far as I can tell, the code only needs System, System.Collections.Generic and UnityEngine. Because System.Diagnostics and UnityEngine both define Debug, the massif summary log has to spell out UnityEngine.Debug.Log. Once System.Diagnostics is gone, plain Debug.Log resolves to UnityEngine's logger, and the message text and format stay identical. The sibling files in Antigravity.Combat get the same treatment: unused TMPro, Netcode and Rendering imports go, and there are small redundancy cleanups.

The risk is removing a namespace that something still relies on. The massif log builds tStr and pStr with Append, which probably means StringBuilder. So I need to check how they are declared before dropping System.Text: either fully qualified, or still in need of that import. I also need to confirm that nothing uses Stopwatch, MethodImpl attributes or Netcode types. The test is simply that the project compiles and the massif log line prints exactly as before.